File name templates that contain a '$' macro crash when the macro is the last thing in the name (no trailing space), or when the name ends with a single '$'. A macro at the end of the string should expand normally instead of throwing.

When the loop meets '$', it pre-increments `i` and reads `orignalFileName[++i]`. If '$' is the last character, that read is out of range. Otherwise it measures the macro as `IndexOf(' ', i) - i`. When no space follows, `IndexOf` returns -1, so the length goes negative and `Substring` throws. The existing comment already admits this. So there are two failures: a trailing lone '$', and a macro that runs to the end of the string.

I guard the look-ahead with `i + 1 < orignalFileName.Length` before the increment. Because of short-circuiting, `i` is not advanced for a trailing '$'. How that '$' is then emitted depends on the code after this branch, which I still need to check. For the length, I treat a missing space as "the macro ends at the string end" and use `orignalFileName.Length` in place of -1. I keep the space as the delimiter instead of redesigning macro parsing. Tests should pin down:
- a macro at the very end;
- a macro followed by a space and more text;
- "$$" still giving a literal '$';
- a name ending in a single '$' no longer throwing.